Failed downloads restart on their own. The next time the queue is checked, an errored download that never completed gets picked up again and blocks the one-at-a-time slot. Cancelling a download that was only queued also throws off the count of running downloads, which can drop below zero. Errored downloads should wait until the user explicitly asks to redownload them. The running count should reflect only downloads that were actually in progress.

The queue loop over localDownloads.downloads treats any task that isn't completed as a candidate. That includes tasks whose error flag is set, so a failed download restarts on the next pass, and the old comment says this is on purpose. I want errored tasks skipped entirely. The Redownload path is probably what clears error, so that becomes the only way back into the queue. I still need to check that Redownload really resets the flag. Otherwise errored tasks stay stuck for good.

The cancel path lowers simultaneousDownloads for every task that matches fileId, even one that was only queued. That lets the counter go negative, which then breaks the check against 1. I'll work out whether the task was running before I call StopDownloading and DeleteDownloadTask: not completed, not errored, and fastDownload.DownloadRunning true. I only decrement when that holds. A test should cancel a queued task and confirm the counter stays the same. It should also cancel a running task and confirm the counter drops by one, and check that an errored task is never started by the queue loop.